Opening the settings window fails when a data source holds a spec that was added but never edited. The spec's folder has no "Sample File" subfolder yet, so loading stops partway. Such specs should load normally, and the tree and stored settings should still appear.

checkForCustomSubformAndVerify builds the path csvNode.FilePath plus "Sample File" and passes it straight to Directory.GetFiles looking for "*.csv". The old comment already admits that every spec folder needs that subfolder, and that without it GetFiles throws and loading ends in the catch of SettingsManager_Load. A spec that is only added, and never opened in the spec editor, has no such subfolder, so one untouched spec stops the whole load.

I could catch DirectoryNotFoundException here, or check Directory.Exists and return early. But the spec editor creates the subfolder anyway, so making it here with Directory.CreateDirectory matches what the editor does. The call does nothing if the folder already exists. GetFiles then returns an empty array, and the rest of the method runs on no files, which I still need to check behaves sensibly. A window test should add a spec folder with no subfolder, call LoadSettings and LoadTreeView, and assert that the node appears, that no error shows on lblStatus, and that its text is "STOPPED".